The web front end and the wakeup API do not agree on what the workstation filter kinds are called. The page picks a filter for each search: all workstations, a name pattern, a MAC address pattern, a group name, or the list of a user's workstations. The API decides what to do based on a differently named set of filter kinds. Group searches are the clearest case: the page sends a group-pattern filter, but the API's group handling checks for a different filter kind. We want one shared set of filter names so that every search on the page reaches the API logic that matches it.

Today the page calls prm.wakeupApi.GetManagedWorkstations with ManagedWksFiler members such as SelectedMachines, AllMachines, NamesLikeSearchStringPlusWildcard, MacAddressesLikeSearchStringPlusWildcard and GroupNameLikeSearchPlusWildcard. The API's status and group logic compares filterType against ManagedWksFiler.GroupName. GroupNameLikeSearchPlusWildcard and GroupName are probably separate values. If so, a WorkstationGroupFilterItem search from the page never enters the branch that reads value1 as the group request. That is the mismatch I need to close.

I don't want to add aliases or translate between the two sets at the call site. Instead I'm moving both sides onto one vocabulary named after the workstation concepts: WksList for the user's guid list, AllWorkstations, WksName, MACAddress and WksGroupName. The API's group check becomes WksGroupName, the same member the page passes. Renaming the enum means every other caller of ManagedWksFiler has to change too, and the enum definition itself. I still need to check the IP range branch, which also calls GetManagedWorkstations, and any remaining uses of the old names elsewhere in the solution, so nothing quietly falls through to a default. The control flow in this page stays as it is. An empty TextBoxMultiPurpose1 still falls back to the all-workstations query. prm.LastSearchedGroup is still recorded before the group query so OnRefreshTimerTick reloads the same group. GetUserWorkstations still only queries when guidList has entries.

A test should confirm that a group search from the page reaches the API's group branch. It should also check the edge where the group text is empty, which the API tests with string.IsNullOrEmpty. For the name and MAC cases, the test should check that the right filter kind carries the search text through. For the user's workstation list, it should check that the guid list goes to the list filter and returns the expected rows.